The resource manager data contract classes do not describe their fields consistently. Field ids are compared as plain integers but handed to the field descriptors as unsigned literals, and several allocation ids are described as unsigned longs. The contracts should build cleanly against the messaging library and report field ids and types that match how callers actually look up and set fields, so reflection-style access works.

In this class, getFieldDef checks fieldId == 2829894 and fieldId == 4974869 as plain int literals. The same branches then build an XmlManagedMsg.Fdef for userId and localeId with 2829894u and 4974869u. getAllFields does the same. Callers get ids from getNameToFieldId as int, so the field id is probably typed int on Fdef too. If so, a uint literal has no implicit conversion to int and the class probably fails to build. Even if it does build, the descriptor disagrees with the int comparison used a few lines above. The fix is to drop the u suffix so both places use the same int literal. The UInt32 primitive type stays as it is, because it describes the field's value, not its id. I prefer this to casting, since the generated code elsewhere already uses bare int ids.

The same suffix needs removing in the sibling contracts, such as the auxcopy reservation args for sourceArgs and destinationArgs. I should also check that no other generated contract still passes u-suffixed ids. A test should look up fields by name through getNameToFieldId and set and read values by id. It should round-trip the message through XML. It should also check that getFieldDef reports the expected primitive type for long ids like jobId.